Two bugs in the solid-building helpers. First, a swept profile ends up shifted twice the base-point distance, because its inner entities are displaced once as part of the whole profile and then again one by one. Second, when UnionSolids cannot merge an input, that input is erased anyway, so the violet marking meant to flag it is lost. Both should produce correct geometry and keep failed inputs visible.

In the profile-sweep helper I call profile.TransformAll(m) with a displacement to basePoint. The comment right above it already admits the problem: TransformAll moves the inner entities too, and the loop further down applies m to each inner entity again. So inner entities get the offset twice while the base entity gets it once. I could drop the per-entity transform from the loop instead, but the loop probably does other per-entity work that I'd rather not disturb. So I'll move only profile.BaseProfileEntity with TransformBy(m) and leave the inner entities to the loop. I still need to check that the loop really applies m to every inner entity, closed and open paths alike.

In UnionSolids, an item is erased whenever isButtonPressed is set, and only afterwards is it coloured violet on isError. A failed item is therefore already gone when it gets its colour. I'll erase only when the union succeeded, so failed items stay in the drawing in violet. The doc comment changes to match: eraseSolids still has no effect, but an item that fails is kept. Tests should check that inner entities and the base entity end at the same offset, and that an input that fails to unite remains in the drawing and is violet.